The slide list's icon selection still refers to the old SlidePageType member names: File, Teacher and Pptx. The enum is being consolidated onto one set of names, so this view no longer compiles. It needs to use the unified names and keep every slide type's icon unchanged.

Today the icon switch over slide.SlideType maps File slides to index 5 when the extension is ".pdf", compared case-insensitively through ToLower, and to index 0 otherwise. It maps Url to 2, Teacher to 3, Pptx to 4, and falls through to a default for anything else. Across the project, SlidePageType is being normalised to one vocabulary: Document, ScreenCapture, PowerPoint, Url, JpegImage, Movie. The old member names here will probably stop existing.

The fix is a straight rename: File becomes Document, Teacher becomes ScreenCapture, Pptx becomes PowerPoint. Url already matches. The comment above the PDF check should say "Document slides" so it stays accurate. I am keeping the icon indices and the PDF-extension branch as they are, because the mapping itself is not meant to change. A sibling view carries a near-identical switch that needs the same edit. A test should confirm that a Document slide with "A.PDF" still gets index 5, a non-PDF document gets 0, and ScreenCapture and PowerPoint get 3 and 4.